During the loading scene, the loading message can't be seen whenever the full-screen background texture is displayed, because the background covers it. The message should appear on top of the background so players can read what is loading.

Right now `OnGUI` in `Loading` first draws `m_LoadingMessage` with `GUILayout.Label` if the string is non-empty. After that, if `BackTaxture` is set and no object named "UI Root (GUILoading)" exists, it draws the texture with `GUI.DrawTexture` over the whole screen. Immediate-mode GUI paints in call order, so the texture lands on top of the label and hides it. I'll put the background block first and the label second, so the text paints over the texture. Adding explicit depth handling isn't worth it inside a single `OnGUI` call, where call order already sets layering. The class summary should also be updated to describe the new order.

The edge cases keep their behavior. With no texture, or when the "UI Root (GUILoading)" object exists, only the label draws, as it does now. With an empty message, only the background draws. A check should confirm the label is visible over the texture when both are present.